RemoveNonNumericChars returns null for null input. Every caller therefore has to guard against it, and DesformataCnpjCpf already patches around this itself. Null text should produce an empty string, just as blank text does, so stripping a CPF/CNPJ or other digits never hands back null.

Today RemoveNonNumericChars returns null early when texto is null and otherwise builds a string of the '0'–'9' characters. DesformataCnpjCpf compensates by coalescing the result with string.Empty. Callers that use RemoveNonNumericChars directly, for example to compare CPF/CNPJ values or to check the length of a CEP, probably receive null and then fail or need their own guard. Other callers do the same kind of comparison, so I want to fix this at the source rather than add another "?? string.Empty" at each call site. I will treat null input as an empty sequence, so the method always returns a string. The coalesce in DesformataCnpjCpf then becomes redundant and comes out. I also update the doc comment.

I need to check the callers for any that test the result against null to mean "no input". With this change such a caller would now see an empty string, so that check needs to become an emptiness check. A test should pin three cases: null gives "", "" gives "", and a formatted CPF keeps only its digits.